The math helper class gives its functions single-letter names such as b, C, c, F, a and e. The same letter can mean very different things depending on arity: c is cosine with one argument and power with two. In the skier physics code this makes lines like the look-ahead clamp, the carve sine/cosine and the track-position bounds hard to read and easy to get wrong. Every helper should have a name that says what it computes, and every caller should use that name. Behaviour must not change.

Today the helper class wraps System.Math behind names that say nothing. b(x, y) is Max, and b(x) is Atan. C is Min. c(x) is Cos, while c(x, y) is Pow. F is Sin, a(x) is Acos, a(x, m) is a remainder, and e is Sign. In this file the velocity-based look-ahead is clamped to the range 0 to 1 with C then b. The heading angle comes from a(...) on a dot product with a fixed axis. The min and max track search positions are clamped to zero and TrackSurface.TotalLength() with b and C. The carve terms use F and c on SteerAcceleration. A reader can only check that a clamp goes the right way, or that c means cosine here rather than pow, by opening the helper. That is the real risk.

I'll rename the helpers to the names of the System.Math functions they wrap: Min, Max, Acos, Sin, Cos, Pow, Sign, Atan, Atan2, Sqrt, Exp and Tan. The two-argument a becomes Remainder, and the bool B becomes SignsDiffer. I'll keep the wrappers instead of calling System.Math directly at each call site. They cast to float, so callers stay in float arithmetic, and other files already go through Persistence.MathUtil. The overloads A(x) and d(x) both wrap Abs and keep their names for now. Renaming both of them to Abs would clash, since their signatures are the same, so deduplicating them belongs in a separate step.

Each call keeps its argument order. Min(1f, x) followed by Max(0f, ...) still clamps to [0,1], and the search bounds still clamp to [0, TotalLength()]. This is a pure rename, so the build catches any caller I miss. Renaming the definitions breaks every old reference, including the engine torque and RPM code, the force curve, the gate-crossing Sign check and the Pow in the input shaping. Anything left over will probably show up as a compile error. A useful test feeds known values through the look-ahead clamp, checking below 0, between 0 and 20, and above 20 for velocity. It also checks the carve force for a fixed SteerAcceleration, to confirm the results match the old ones.